The daily bonus free spin unlocks about four minutes after it is claimed instead of after twelve hours. The four-minute timer can also reappear once an hour has passed. The menu test should show a reload honouring both waits, and the spin opening only after twelve hours.

Right now DailyBonus reads the Hours, Minutes and Seconds components of the elapsed span, not the totals. So the free spin button opens as soon as the minutes component reaches mins, which is four minutes after timeHr. The four-minute check on "time" has the same flaw: after 62 minutes the Minutes component is 2, so the countdown would come back. The fix compares against TotalHours and TotalMinutes, cast to whole units. The old test step (five minutes back, then expect the button enabled) only passed because of the four-minute bug, so it has to go.

For the test, I want a fresh Load(0) rather than a wait. That exercises the load path with saved prefs. In that load, the four-minute timer was saved 62 minutes ago and timeHr 5 minutes ago. The four-minute text should be hidden, hrstime should read "11 : 54 : …", the spin timer should be shown and the button disabled. After that I save a timeHr a day and two minutes back and wait. The timer should hide and the button should enable.